Exporting items through a saved view ignores the view's group, so the export can include items outside that group. Exporting with no item type also crashes instead of producing output. Both should behave correctly: view exports limited by group, and type-less exports working.

The view-based export calls GetViewFilter, which passes groupId by ref and can fill it from the view, along with level and repository. The following ExportBase call passes null in the groupId slot, though, so the group the view defines is dropped and the export is not limited by it. Level and repository already reach the call; groupId should reach it as well. I need to check that this argument position really is the group parameter of ExportBase.

Inside ExportBase, the item list comes from moduleDWLast.ListBase, which accepts a nullable type. The call to moduleFields.ListDatabyItems then dereferences type.Value unconditionally, so a null type throws. I guard that: when type has no value, I use an empty field-data list. Items still export without per-type field values, which is simpler than changing ListDatabyItems. A test should cover a view with a group (only that group's items are exported) and an export with a null type (no exception, items still listed).